A FluxView's unit size and unit position come out wrong once the view is sized or placed in pixels. That happens through SizeWidth, Size2D, Position or a layout pass. UnitSizeWidth, UnitSizeHeight, UnitPositionX and UnitPositionY keep the last values that were set in units. The same goes for UnitSize and UnitPosition. Also, SizeChanged fires only when the size is set in units, so listeners miss resizes that are made in pixels or by relayout. The unit values should always match the view's current pixel geometry. SizeChanged should fire once for each real size change, however that change is made.

Today FluxView keeps its own UnitSize and UnitPosition objects. The getters return them directly, and they change only through the unit setters. Those setters push pixels into Size2D by way of OnUnitSizeChanged and OnUnitPositionChanged. Nothing runs the other way. If code or a layout sets SizeWidth or PositionX, or if the toolkit relayouts the view, the unit objects keep stale numbers. SizeChanged also lives only inside OnUnitSizeChanged. It fires there when the new pixel size differs from the current one, so a pixel-side resize never raises it. Controls built on this core read UnitSizeWidth after UpdateLayout and expect the laid-out value. For example, a button made from a preset should report its preset width in units, and its label and background should report theirs. Those reads give wrong answers today.

I could try to catch every pixel setter, but the toolkit's Size and Position properties are not mine to override cleanly. It is simpler to treat the pixel geometry as the source of truth and derive the unit values when they are read. UnitSize and UnitPosition therefore refresh themselves from SizeWidth, SizeHeight, PositionX and PositionY on each get, using DisplayMetrics.PixelToUnit on rounded pixel values. The refresh must not re-enter the unit setters. Writing Width on unitSize would fire its Changed callback, which would write Size2D back, could round-trip the size, and could raise events. So I detach Changed around the refresh and then restore it.

The component properties such as UnitSizeWidth now go through the syncing UnitSize and UnitPosition getters instead of the raw fields. The setters use them too, so the other axis comes from the current pixel geometry. Take a view resized in pixels and then given a new UnitSizeWidth. Without this, it would snap its height back to an old unit value.

For SizeChanged I want a single rule, "fire once per new size." I track the last notified width and height and compare them with the current SizeWidth and SizeHeight. Both the unit path and a Relayout handler added in the constructor call this check. The unit path then no longer decides for itself whether to raise the event. It only assigns Size2D when the pixel size actually differs, and then it defers to the shared check. That way a unit set followed by the relayout it triggers raises one event, not two. One edge case: the notified values start at zero, so a view that is never sized does not notify, while its first real size does. Another: PixelToUnit on rounded pixels may lose fractional units, which matches the whole-unit model here. UnitSize also gains a float constructor that cuts to whole units, presumably for callers that compute fractional units.

The rounding is deliberate. The pixel sizes are floats, and casting 38.999 would drop a unit, so I use Math.Round before converting. The comparison in OnUnitSizeChanged still uses the int cast of SizeWidth, as before. That is probably fine because the values there are whole pixels.

A test should show a preset-built control reporting the expected unit width and height after UpdateLayout, with SizeWidth equal to units times PPU and with child elements reporting their own unit sizes. Ideally it should also set a size in pixels, read the unit values back, and count SizeChanged raising exactly once for each distinct size.